In the recognition test dialog, the barcode type label is chosen by checking the result's barcode style against an "undefined" value. That value belongs to a barcode style enumeration that other files are moving away from. The dialog should keep telling an empty or failed barcode read apart from a real one, using the barcode type model that recognition results now carry.

In BCR_Mode the dialog shows "Barcode Type = " plus recognition_result.BarcodeName. It does this only when recognition_result.BarcodeStyle differs from BarcodeRecognition.BarcodeStyle.Undefined. The comment says the point is to tell an empty or failed read apart from a real one. Other files in this change probably retype BarcodeStyle as BarcodeTypes. If so, comparing it to the old enum's Undefined would no longer compile, or it would compare unrelated values. I still need to confirm that against the result class.

The simplest fix keeps the condition's shape and compares against BarcodeTypes.UnknownBarcode, the sentinel for "no type detected". I don't want to switch to checking whether BarcodeName is empty, because the comment ties the disambiguation to the type itself. I should also look at the else branch and any other uses of BarcodeRecognition.BarcodeStyle in this dialog so everything moves to the new type together. A test should pin two cases: a BCR result with UnknownBarcode leaves the label without a type name, and a recognized barcode shows its BarcodeName.